The mobile list base page checks bill type and status against enum members that the Membershop core Transaction enums do not appear to define, such as BillType.Cancel and BillStatus.Cancelled. It needs to build against those enums so that cancel-bill and cancelled-bill rows still get the right CSS class and no cancel icon.

Today ShowBillStyle returns the cx_bill class when billType matches Transaction.BillType.Cancel. It returns bcx_bill when billStatus matches Transaction.BillStatus.Cancelled. ShowCXIcon returns an empty string for either case. Those member names look like guesses. The sibling base pages need BillType.CXBill and BillStatus.Canceled from PRINENOR.Modules.Membershop.Core.Enums.Transaction too, so I'll match them. The bare Transaction prefix is also ambiguous here, since other code refers to a Payment.PayType and an appointment status by similar short names. For that reason I'll write the fully qualified Core.Enums.Transaction path rather than relying on a using directive.

The comparisons still go through ToString("d"), so the numeric string codes from the data keep matching. The logic itself doesn't change; only the enum members referenced change. The other list base pages and the appointment and payment pages need the same renames (Canceled, CXBill, PayType.Cash).

A test should pin down three cases. A CXBill type yields the cx_bill class and no icon. A Canceled status yields bcx_bill and no icon. Any other values still get an icon.